In the registration module's category editor, the start date, end date and description fields keep stale values. Loading a category with no dates, or clearing the form, can leave another category's dates or text showing, so saving can copy them across. The form should show only the current category's data.

When a category loads, txtStartDate and txtEndDate are set only if the category's StartDate or EndDate is later than 1 January 1901. If it is not, the fields are left alone, so whatever the previous edit left there stays on screen. ClearTextBoxes resets txtCategory, txtSortOrder, ddlParentCategory and CategoryId. It never touches the two date fields or teDescription, so starting a new category after editing an existing one probably carries those values into the new record.

I'll add an else branch to each date check that sets the field to an empty string. That way the loader always writes a value, and an "unset" date still shows blank rather than a 1901-style placeholder. I'll also have ClearTextBoxes empty both date fields and teDescription. A test should load a dated category and then an undated one and expect the date fields to be empty. It should also fill every field, call ClearTextBoxes, and expect the dates and description to be empty.